In the main menu, choosing Single player and then Versus CPU should open the fighter-selection window. It should run through the opponent and arena choices and load the arena. Right now the setup screens are built at the very end of the menu. That is after singlePlayer, and at that point the submenu items they look up in Start are already hidden. The setup flow needs to work in both the full and lite builds.

The menu builder currently adds the singlePlayer item, the arcade and lite arcade items and the rest. It calls SetupScreens(lite) last, after the FightNum display. singlePlayer's Start probably hides its submenu items, such as arcade and odin. The Viborpers setup object's Start looks those items up. Because it is created after singlePlayer, its Start probably runs second and finds them already hidden or inactive, so the lookup fails. My fix is to move the SetupScreens(lite) call up so it runs right after zvuk and before singlePlayer is added. That way the setup screens resolve their references while the items still exist. I'd rather reorder the build than patch the lookups to find hidden objects, because the order dependency is the real cause. I'll also leave a comment on SetupScreens saying why it must come first.

Tests should drive the whole path in both full and lite: pick a fighter, pick an opponent and difficulty, step the arena arrows, press start, and check p1, p2, rejim and Difficult after the arena loads. Pressing controls inside a window can hit a duplicate label behind it. The test player's Find should therefore prefer window controls.